On the main canvas of the embroidery editor, moving the mouse does nothing: the cursor-position boxes and the current background and figure colour swatches do not follow the square under the pointer. Releasing the left button after a drag with a figure tool selected also draws nothing. Both should work, so the user can see where they are and draw shapes by dragging.

The form already has what these handlers need. `calcula_cuadro_activo` turns pixel coordinates into `columna` and `fila`. `calcula_cuadros_afectados` takes a figure kind and start and end points. `dibujarFigura` holds the chosen tool, and `arrastre_inicio_X` and `arrastre_inicio_Y` hold the drag origin. What is missing is anything wired to `lienzo.MouseMove` and `lienzo.MouseUp`. So I add two thin handlers that call the existing helpers rather than putting drawing logic in the event code. For MouseMove I work out the active square. Then I fill `txtPosicionCursorX` and `txtPosicionCursorY` and set `pbColorActual` and `pbColorActualFig` from the fondo and figura RGB stored in `PanelPrincipal(columna, fila).cuadroColor`.

The edge case is the pointer sitting over the canvas but outside the pattern, or on its border. I only touch the display when `fila` and `columna` are both greater than 0 and no larger than `numero_cuadrosY` and `numero_cuadrosX`. Otherwise indexing `PanelPrincipal` would fail or read meaningless data. MouseUp only draws when `dibujarFigura` is not 0 and the button is Left. I should still check that MouseDown really sets the drag origin before any MouseUp. A test should move the pointer inside and outside the grid and check the textboxes and swatches, then simulate a left release with a tool selected and check the affected squares.